Dragging the left or top resize handle of an element on the design surface misbehaves near the minimum size. Once the drag brings the element close to or past the handle's own size, the opposite edge no longer stays put: the element shrinks but its left or top edge stops short, so the right or bottom edge creeps inward. This happens both for elements placed on a Canvas and for those positioned by Margin. When shrinking from the left or top, the opposite edge should stay fixed and the element should stop at the minimum size.

In both resize classes, `ResizeLeftSide` and `ResizeTopSide` first set the new size, clamped with `Math.Max` so it never goes below the thumb's `DesiredSize`. Then they move the leading edge. The new position is the smaller of the old position plus `delta` and the old position plus the current size minus the thumb size. The second bound exists so the edge stops at the point where the element reaches its minimum. But the size was already overwritten, so that bound is computed from the shrunk size instead of the size before the drag.

Here is a concrete case on the Canvas version: Left 100, width 40, thumb 10, delta 50. The width becomes 10, and the position becomes min(100 + 10 − 10, 150) = 100. The element is now 10 wide at 100, so its right edge has jumped from 140 to 110. It should have ended at Left 130. A smaller delta such as 20 also shows the drift: width 20 but Left 110, so the right edge lands at 130. Ordinary small drags look fine, which is probably why this went unnoticed. The existing comments even describe the stale-width behaviour as intended. The Margin-based top side says it "uses the height already updated", and the Canvas left side has an example built on the new width.

I could save the old width or height in a local first. But the simplest fix the code already suggests is to swap the order in each method: compute and apply the new position first, while `Width`/`Height` still hold the pre-drag values, then apply the clamped size. That keeps each method at two statements. All four affected methods share the same pattern: Canvas left and top, Margin left and top. The right and bottom handlers don't adjust position, so they stay as they are. I'll rewrite the comments to say the bound uses the size before the drag, and update the Canvas example to Left 100, width 40, thumb 10, delta 50, which gives min(130, 150) = 130 and width 10.

Edge cases I need to check:
- Negative delta (growing): the `delta` term is the minimum, so the edge moves outward and the size grows by the same amount. Reordering doesn't change that.
- An element already at minimum size, dragged further inward: the position bound equals the current position, so nothing moves.
- The Margin version still rebuilds the `Thickness` with right and bottom set to 0, and I'm leaving that alone.

A test should set up an element with a known position and size and drag the left handle by a delta that overshoots the minimum. It should assert that the width equals the thumb width and that position plus width equals the original right edge. It should do the same for the top handle and for the Margin-based variant. It also needs a case with a small inward drag and one with an outward drag, to confirm the opposite edge stays fixed there too.